In the Aircraft_HAR flight code, the degree-to-radian conversions for roll and pitch are written out by hand as a cast of Math.PI divided by 180. This is noisy and inconsistent with the rest of the Unity math used alongside it. I want these conversions expressed with Unity's standard idiom so the intent reads clearly, with flight behaviour left exactly as it is.

In the flight update, num2 is minus the sine of the roll angle, which drives the banking turn. num3 is the cosine of pitch times the cosine of roll, which equals 1 when level. Both take transform.eulerAngles in degrees and convert them with the literal expression ((float)Math.PI / 180f). That works, but it repeats the same constant three times and reaches into System.Math inside code that otherwise calls Mathf. Mathf.Deg2Rad is Unity's float constant for this factor and says plainly what the multiplication is for, so I use it in all three places. I don't add a local helper or a file-level constant, because the engine already provides one.

Numerically, Deg2Rad is PI times 2 divided by 360 as a float. It should match the casted PI divided by 180f to within float precision, so the turn rate and the level factor don't change. The System using directive may still be needed elsewhere in the file, so I leave it alone. A check would be that num2 and num3 come out the same as before for a handful of angles: 0, 90, 180 and 270 degrees.